The picture-file handling for a document code confuses codes whose names contain one another. With code 0001 selected, files for code 10001 such as "10001_画像5_…png" are treated as if they belonged to 0001. They can be loaded, or deleted when the user removes 画像5 from 0001. Only files whose names begin with the selected code's prefix should be recognised, loaded or deleted.

The scanning loops walk the schema directory and test each file with Strings.InStr(fl.Name, strPic[i], CompareMethod.Binary), then accept any match where iPos >= 1. That is a substring test, so the pattern for code 0001 also matches anywhere inside "10001_画像2_…" or "10001_画像5_…". strPic is probably built from the entered code plus the picture number. If so, any longer code ending in the same digits gets picked up. The fix is to require the match at position 1, since InStr is 1-based and returns 0 for no match. I need this in the six-way loop and also in the second loop that checks only strPic[1]. I could rewrite these checks with StartsWith or split the name on the underscore. Keeping InStr and tightening the comparison to == 1 is the smallest change and leaves the rest of the branch logic as it is. Other uses of InStr on file names elsewhere probably need the same check.

The tests should pin this down with a neighbouring code present. In the load test, a "10001_画像2" file sits beside the 0001 and 0002 files. In the delete test, a "10001_画像5" file exists. Asking to delete 画像5 for 0001 must leave it alone, and deleting 画像2 must leave exactly that 10001 file behind after the timer fires.